The Wood tree-falling script is noisy to read. Every component access goes through `base.transform` and `base.gameObject`, and destruction is spelled `Object.Destroy`. That clutter hides the simple fall logic. The code should read like ordinary MonoBehaviour code, with behaviour exactly unchanged: when the saw plays, how the tree rotates, and when the object is destroyed.

Wood's per-frame logic works like this. Once the lumberjack's x reaches the tree's x, the saw plays one time, and only while the lumberjack is within one unit past the tree. After that, a fall delay counts down. When the delay runs out, angularSpeed falls by angularAcceleration times Global.deltaTime each frame and the transform rotates around the rotationOffset pivot. Once angle drops below -120, the object is destroyed. The only problem is in how it is written. The `base.` qualifiers are unnecessary because Wood does not hide transform or gameObject. The `Object.` qualifier on Destroy is also redundant inside a MonoBehaviour. I am dropping the prefixes and leaving the operators, constants and order of operations alone. The other cleanups in this pass, such as removing the redundant `.gameObject` calls in Manager and SumatraPlayer, follow the same idea.

The one thing I need to confirm is that Wood declares no member or local named transform, gameObject or Destroy that the unqualified names could bind to. If it did, the meaning could change silently, so I'll check the rest of the class. A play-through test should confirm three things: the saw sounds exactly once, the tree tips the same direction around the same pivot, and it disappears once angle passes -120.